The ESB message enums cannot express command-style exchanges. Other code needs to ask whether a workarea can be ended or the company code changed, and to receive a yes/no answer tied to the original message. Existing numeric values must stay unchanged.

Right now the command enum only has upper-case members ending in CUSTOM. EGenericCustomCommand stops at CompanyChange. EMessageType knows only Identity, Request and Response. EParameters ends at Status, and the response-code list ends at STATUS. Newer callers refer to a PascalCase Custom, a Command message type, the two new capability queries, command/result parameters and Yes/No replies, so none of that can be written today. These values probably travel as integers, so I append everything and never reorder. Custom becomes an alias equal to CUSTOM rather than a rename, so existing CUSTOM users keep working.

EParameters is the tricky one. I want CommandCode to alias CustomCmd. But an implicitly valued member after it would take CustomCmd + 1 and collide with whatever already sits there. So I pin OriginalMessageId explicitly to Status + 1 and let Result follow it. A test should assert that every pre-existing member keeps its value, that the aliases equal their targets, and that OriginalMessageId and Result do not collide with any older parameter. Any switch statements over these enums probably need a look for the new members, and so does any name-based parsing, since an alias's ToString may give either name.